Holding the delete key on the phone entry only keeps deleting while the area-code prefix has digits. When the prefix is empty or unused, digits left in the phone field stop the repeat. Holding delete should keep deleting until both fields are clear, and the hint should come back at the right moment.

Right now the repeat branch in the hold handling is guarded by `text.Length > 0`, where `text` is `_ddd.text`. If the prefix is empty, nothing repeats, even with digits still in `_phone`. That is probably the usual case when the layout has no prefix, or once the prefix has been cleared. The fix is to widen the guard to `text.Length > 0 || text2.Length > 0`, so the repeat runs while either field holds a digit. The timing checks on `_time` and `_speedCounter` and the deletion branches inside stay as they are.

Widening the guard means the hint check also needs a look. It recomputes `text` from `_ddd.text` after each deletion. With an unused prefix (`_dddLength` of zero), `_ddd.text` is always empty, so the hint would turn on after the first repeated delete. I'd rather pick the first field in use: the prefix when `_dddLength > 0`, otherwise the phone field. Tests should check that held delete clears a phone-only entry. They should also check that the hint appears only when that first field becomes empty, in both prefix layouts.